In BulkSqlBuilder, ExpandStagingTable and the row-building loop in ExpandStagingTableValues assign values to throwaway locals that are used only once. Tidy these spots to read more directly, with the generated SQL and command parameters unchanged.

ExpandStagingTable does nothing but call ExpandStagingTableValues, store the result back into its sql parameter, and return it. In the per-row loop of ExpandStagingTableValues, each row is built by joining columnParameters after "SELECT ", kept in a local rowSelect, and then added to rowSelects. Neither local is read anywhere else, so they add lines without adding meaning. I can return the call result directly and pass the concatenated string straight into rowSelects.Add. I'm not removing ExpandStagingTable or inlining it at its callers. Other code probably calls it, and it may be meant as a spot for more expansion steps, so I'm keeping its signature as it is.

This is meant to change no behaviour. Parameter creation, including setting Size from Column.Scale, stays as it is. Row order and the UNION ALL joining, where the first row's aliases name the derived table's columns, also stay as they are. Existing tests that compare the generated staging SQL and the parameter count should pass unchanged, and that is the check I'll rely on.